One click on the up or down camera button moves the camera two 0.5-unit steps instead of one. Both upbutton and downbutton carry this script, and each copy forwards the press. A click should move the camera exactly one step, still respecting the height limits.

In Update, every instance of the script raycasts from Camera.main under the mouse on a left press and sends MouseDown to whatever collider the ray hits. Because both buttons carry the script, one press gets forwarded twice to the same button, so the camera steps twice. The fix I'd pick is to have each instance forward the press only when the hit collider's name matches its own collider's name. That keeps the existing raycast and message path. The alternative, keeping the script on only one object, would break the per-button texture swapping.

I leave the release path alone. MouseUp still goes to whatever collider the ray hits, so the texture swap back on release should behave as before, and the file header should be updated to describe this. The existing test currently expects 25.3 after one press from 24.3. It should instead expect 24.8 after one press and need two presses to reach 25.3. The down-button start position moves to 1.3 so two single steps still land on the same checks near the lower limit, since the limit is checked before each step.